Two spots in the SAT-CFe core code carry needless noise. One spells out the full namespace for an encoding call where the short form is already used on the very next line. Another casts the session number to int before passing it along. Tidy both so the code reads consistently, with no change in behaviour.

In ConvertUTF8Homologacao, the first line writes System.Text.Encoding.UTF8.GetBytes, and the line right after calls Encoding.UTF8.GetString. The short name therefore already resolves in this file, so the qualified form only adds clutter. The inconsistency makes a reader stop and wonder whether two different Encoding types are involved. I'll use the short Encoding form on both lines.

In the ConsultarSAT wrapper, numeroSessao is cast with (int) before being passed to the native call. The cast is only redundant if the declared types line up, and I can't tell that from these lines alone. I still need to check two things: that numeroSessao is declared as int (or something that converts implicitly and without loss), and that the ConsultarSAT import takes an int. If either is a different type, dropping the cast would break the build or pick a different overload. The fallback message built with string.Format stays as it is. No behaviour should change, so the build compiling cleanly is the main check, along with the existing ConsultarSAT path still returning the same strings.